Mail that arrives from the server while the game is running does not show up in the player's mailbox. A player only sees it after restarting the game. Mail sent from the test server's console should reach the running game and update the mail count live. "Open all" should still collect only the mails with items and leave the item-less ones in place.

The current test for open-all works around the missing live delivery. It pushes a mail straight into role.Mails, then restarts the game with Boot and waits for the fast login so the client fetches the mailbox again. The comment about the saved guest login explains why a second login is avoided. That restart is how a player has to get new mail today. What I want is for the server to push new mail to the connected client, and for the mail panel's count to refresh while it is open. The test server then needs a way to send mail from its console, taking a content text and an item count, so a test can drive it the way an operator would.

I am rewriting the test around that flow instead of adding a separate one, because the item-less case still matters. Open the panel first, then send "No gift" with 0 items and "A token" with 3. Wait for TextCount to read "3/100", which means the two new mails arrive on top of the existing one without a reopen. After OpenAllMail it should drop to "1/100". The mail left over should be the one with content "No gift" and state 0. Content is the right thing to check because the ids are now assigned by the server, and System.Collections.Generic is no longer needed.